When a Snap or Tank project can't be written, for example because the target folder no longer exists, the save silently does nothing. The tab header updates, no error appears, and the user believes the project is saved. A failed save should tell the user it failed, so they don't lose work thinking it is on disk.

Both save handlers in this Snap view hand the edited ProjectManagementBaseData to _interactor.SaveUpdatedProjectManagementData right after updating the tab header. One is the handler that reads e.OriginalSource, and the other is the second save path further down. The provider behind the interactor catches any exception, logs it through _loggingService, and swallows it. So a DirectoryNotFoundException or any other write failure never reaches the view. The proper fix is to have the Snap and Tank providers rethrow after logging, which makes the interactor call throw. Once that happens, the view must not let the exception escape an event handler and crash the UI. I wrap each call in a try/catch and show the message in an error MessageBox, using the existing Hinweis resource as the title.

Keeping the error inside the provider and returning a flag would mean changing the interactor's signature. Rethrowing keeps that API unchanged. The Tank view gets the same treatment in both of its save handlers. Tests for both interactors should save to a path inside a nonexistent temp folder and assert that DirectoryNotFoundException is thrown.